When a product AR has no standard, viewing its analysis details does not return the formula inputs that were saved for it. This happens even when the product has an active protocol that also has no specification. The saved values are stored, but the inputs view (the "Inputs" table from cmdViewdtls_Click) leaves them out, so a user reopening the AR sees empty inputs. ARs without a standard should show their saved input values the same way ARs under a specification already do. Otherwise analysts may re-enter values or think the data was lost.

The query in dsQCAnalysis that builds the inputs view starts from Productar and inner joins QcProtocolMstr on the product and on QcProtocolMstr.SpecificationID = ProductAr.StandardID. From the protocol it goes through QcProtocoldtls to QcFormulaDtls, then left outer joins ProductARQCInputValue to get the stored value, cast to decimal(18,2). In SQL, NULL = NULL is not true. So when both the AR's StandardID and the protocol's SpecificationID are null, the join drops the row, and none of that AR's inputs appear. The save path probably finds the protocol another way, because the values do get stored. Only viewing fails.

The fix I plan is to make the join match nulls to each other. I will wrap both sides in isnull with the all-zero GUID, so that a null StandardID pairs with a null SpecificationID and with nothing else. I could add an OR clause with two IS NULL checks, but that is harder to read in this string-built SQL. A real standard never equals the zero GUID, so matching for specified standards does not change. I should check whether other queries in this class use the same equality join on SpecificationID. They would have the same blind spot, but I will leave them alone unless they affect this view.

For tests, I am adding a shared helper. It creates a product, an AR, a formula with one input, and an active protocol whose SpecificationID is the same value as the AR's StandardID. It saves 1.25 through cmdSaveClick and reads the Inputs row for that input back from cmdViewdtls_Click. One test passes a fresh GUID as the standard, which guards against regressions in the specified case. The other passes DBNull.Value, which is the case this fix addresses. 1.25 survives the decimal(18,2) cast unchanged, so both tests can assert an exact value.